In FrmEmb01, when a document row is selected in the document grid, the status label (Label23) shows the wrong tracking status or none at all. The label should show the status key of the document actually selected, so users see its real state.

Right now Label23 gets its text from IClsDevuelveDts.DevuelveValor. That call joins tblconceptostk to seguimiento on E.Ident = S.Estado and filters on S.Cfolio, with ctipodoc = 10. The folio in that filter comes from dgvDocumento.Item(1, CurrentRow.Index), which is the second column of the current row. The query is meant to match by folio, so the lookup probably uses a value that is not the folio. That would explain why it returns the wrong status or nothing. It looks like the grid's column order puts the folio in column 0. I should confirm how the grid is filled before relying on that.

The fix is to read the folio from column 0 of the same row and leave the rest of the query as it is. Referring to the column by name would be sturdier, but the code here uses positional indexes, so I'll keep to that pattern. One edge case: the value goes straight into the SQL with no quotes. If the folio isn't numeric, the query can still fail, so that needs a look. Other places that read dgvDocumento.Item(1, ...) for the folio probably need the same check.

A test should select a known document and check that Label23 shows the Clave tied to that folio's seguimiento.Estado.